Several scrolling list and grid problems need fixing, with tests to keep them fixed. Running setup a second time after a row was hidden leaves rows missing. Disabling and re-enabling a list after a scroll leaves it dead to refresh and taps. Refreshing with no data crashes instead of showing nothing. A grid's first cell jumps when refreshed. A panel's icon drifts away from its icon container. The dialog camera measures the wrong screen size. Lists and grids recycle rows and are reused across menus, so these faults show up as broken menus.

ListPrefab only builds its row cache when `_itemList` is null. On a second `Setup` it keeps whatever is in the list, including rows that were deactivated or destroyed, and never tops it back up. So if "ListView[Item 6]" is switched off and `Setup` runs again, that fruit never comes back. I will drop null and inactive entries from `_itemList`, then fill it whenever it holds fewer rows than the shown count, min(floor(`_canvasAreaHeight`/`_itemHeight`)+3, data count). That way a second `Setup` reuses the good rows and replaces the lost ones, rather than rebuilding everything.

`OnDisable` nulls `_adapter` once `_isIndexChanged` is set. The comment says Update then does nothing until `Setup` runs again. That is wrong for a menu that is only hidden and shown again, because a plain `Refresh()` afterwards has no adapter to work with. I'll move that clearing to `OnDestroy`, so a disabled list keeps its adapter and carries on when re-enabled. An empty adapter is the other crash: `_SetupAllData` takes the index modulo `_adapter.dataList.Count`, and its own summary admits this divides by zero. I'd rather hide every cached row when the count is zero and skip the indexing than guard each caller. GridPrefab's override does the same modulo, so it gets the same treatment.

GridPrefab's `Refresh` overloads want to zero the first item's local z. They read `transform.position` and write the x and y into `localPosition`, so any parent offset pushes the first cell off its place. Reading `localPosition` fixes that. In ScrollMenuOptionPanel the icon appears to be placed under `cardIconContainer`, probably by `SetIcon`. Setting its local position to the container's own offset (75/67), or to 64 against the container's 65 in the "ss193" branch, therefore about doubles the offset. The icon should sit at 0 under the container, and at -1 in the "ss193" branch, so that it lands at world 75 for TYPE_A and 64 for TYPE_D.

A few more things change alongside. CameraAdjust_Dialog calls `ScreenToWorldPoint` with z 0, which returns the camera's own position. It should pass the distance to the dialog plane, `-transform.position.z`. In ScrollGridView, the tween target should be the item's actual local position, and `_listHeight` should round up so a partial last row counts. The ScrollItem thumb clamping still needs a look, to see why a drag far past the track pushes the thumb off it.

For edge cases: a refresh to an empty adapter must hide rows, not destroy them, so the same rows serve when data returns. The cleanup of inactive rows runs on setup, so rows hidden because of empty data will be dropped and rebuilt on the next setup. That is acceptable. The null checks on `_itemList[i]` in the grid stay in place.

The tests should pin each behaviour down. For the list, set up 10 fruits, hide item 6, set up again, and expect "fruit 6" on screen. Then end a scroll by setting `fingerUp`, disable and re-enable the list, call `Refresh`, and check that tapping Item 2 delivers "fruit 2". Then refresh with an empty `ListViewAdapter` and expect no "fruit" text. For the panel, check the icon's world position is 75 for TYPE_A and 64 for TYPE_D. For the grid, check the first cell's local position is zero after `Refresh`, and that an empty refresh leaves no "ListView[Item" rows on screen. For the scroll bar, drive the mouse to y 500 and expect the thumb's local y to be -7. The background test should compare the dialog height with 10·tan(fov/2).